The ZenteniaMobile WCF clients, including this one for the resource-times service, still pull in the GaltaZa client and contract namespaces. They should build and work against this project's own client base and contract types, so the GaltaZa dependency can go.

Each client's opening method does three things. It builds a `ChannelFactory<ITempiRisorseServices>` from `Binding` and `Endpoint`, calls `base.Open()`, and then calls `ChannelFactory.CreateChannel()` on the inherited property. That last call compiles only while the inherited `ChannelFactory` is typed so that `CreateChannel` returns the contract. Once the GaltaZa usings are dropped, the base class and contracts resolve to this project's own types. There the property is probably held as a non-generic factory, so `CreateChannel()` no longer yields an `ITempiRisorseServices`.

I could make the base generic, or keep a typed local and assign it to both the property and `client`. Casting the property back to `ChannelFactory<ITempiRisorseServices>` right before `CreateChannel` is the smallest edit. It cannot fail, because the property was assigned that exact type two lines above.

The same edit applies to the ZenteniaMobile clients Risorse, System, Products, Inventory, PostIt, Notification, LettureIdriche and MountingOrder. Where a file already writes `System.ServiceModel.ChannelFactory` in full, I keep that qualification in the cast too.

Tests should pin down the following:
- The base picks `BasicHttpsBinding` with transport mode for https addresses and `BasicHttpBinding` with no security for http.
- The endpoint ends in the service's `.svc` name.
- Passing a user over http throws an `ArgumentException`.
- The test-address rewrite of `UrlWcf` works.
- A `Results` carrying a model round-trips through `DataContractSerializer`.